Every enemy prefab that the level and boss scene builders create gets its own health-bar prefab, throw-back effect and set of eight particle effect prefabs. With 16 moving enemies and 12 standing enemies in a level, plus 4 standing enemies in the boss scene, the scenes fill with many identical copies of these helper prefabs. That bloats the generated scenes and makes them slower to build. All enemies built for one scene should share a single health bar, throw-back effect and particle set. Enemy appearance and behaviour should not change.

Right now `LevelScene.Enemy(kind, strength, prefix)` builds the enemy object, then in the same call makes a fresh "EnemyHealth" quad prefab and adds `EnemyHealthBar` to it. It also calls `Player.Effect("ThrowBack")` and loops eight times calling `Player.Effect` with each `EnemyClass.particle` name, storing the results in `healthObject`, `throwBackParticle` and `particles`. The level builder calls this 16 times for moving enemies and 12 times for standing ones. The boss scene calls it 4 times. Every call repeats the same helper objects, and they differ in nothing, since none of them depend on kind, strength or prefix.

To fix it, I build those helpers once per scene and pass them in. A small nested class under `LevelScene`, `EnemyParts`, holds the health prefab (with the health bar component added in its constructor), the throw-back effect, and an array of eight particle systems filled the same way the loop does today. `Enemy` takes an `EnemyParts` argument and only assigns references. I keep the array length tied to `effects.Length`, which is 8, matching the current hard-coded count.

I considered putting these in static fields cached lazily inside `LevelScene`. I rejected it because the level and boss scenes are built separately. A static cache could outlive one scene build and hand a new scene references to objects created for an earlier one. A per-scene instance the caller creates is explicit and scoped correctly. `BossScene` creates its own `EnemyParts` before its standing-enemy loop, and the level builder creates one before the moving-enemy loop and reuses it for the standing enemies.

Sharing one `particles` array across every `EnemyClass` instance is the edge case to check. If any enemy code writes into `particles` or replaces entries at runtime, that would now affect every enemy. The same goes for anything that changes `healthObject` itself rather than instantiating it. I should read `EnemyClass` to confirm these are only used as prefabs to instantiate from. The name suggests that, but it needs a look. Every existing caller of `Enemy` must also pass a parts instance. The two builders are the ones I know of, but I should search for others.

A test should build a level scene and check three things. All enemies and standing enemies reference the same `healthObject`, `throwBackParticle` and `particles` array. The array has eight non-null entries whose names follow the `EnemyClass.particle` order. Only one "EnemyHealth" prefab and one "ThrowBack" effect exist in the scene. For the boss scene, the four standing enemies should likewise share one set.